The J31 auto fight test checks that the role picks the nearest enemy, reports auto fight to the server and uses skill 1002, and then that it falls back to normal attacks. It never checks what those normal attacks actually are. The combo could send its swings out of order, skip one, or throw an exception partway through, and the test would still pass. The test should also confirm that, after 1002, the combo's three swings are sent to the server in order as their own attacks, and that nothing is thrown while the third swing finishes.

Right now J31 listens for "AutoFight_Skill" and waits until it sees slot 0 and then -1. After that it checks the target, the single 405 message and the kill quest. Nothing looks at the custom 200 messages the role sends for each attack, so the combo chain behind "-1" is not covered at all. An exception thrown from an animation check or a combo transition would only go to the log.

I'll build the attack list from Sent(mark, 200). I read GetInt64(1) as the skill id, skip until I reach 1002, then take the next three ids. I'll tick until there are three, then assert they are 1011, 1012, 1013 in order. Doing it this way ties each swing to the one after 1002, so swings left over from earlier traffic since the mark can't satisfy the check. I'm choosing the outgoing messages rather than the "AutoFight_Skill" event because the event only reports -1 and doesn't tell the swings apart. Take(3) keeps a fourth swing or a wrap-around from changing the comparison.

For exceptions, I'll hook Application.logMessageReceived and collect the condition of each LogType.Exception message into a list. After the third swing is sent I'll tick 15 more frames so its clip can play out, then assert the list is empty. The hook has to come off in the finally block alongside the event listeners. Otherwise it would leak into later tests and keep filling a list nobody reads. I'll subscribe it before the try so the cleanup always matches.

Some edge cases. If 1002 is sent more than once, SkipWhile stops at the first one, which is the one I want. The ten-tick budget for three swings assumes each next swing starts at the clip's check point. That probably holds, but I should confirm it against the combo timing. The file needs Func, List and LINQ. If those usings aren't already there I'll have to add them. I'll also update the comment above the test to mention the three swings and the no-exception check.